The trade command tooltips convert the buy/sell and open/close values through `EntrustConverter.GetBs` and `GetKp`, then cast the result with `as string`. That cast is redundant noise. It also hides the conversion's type and makes the code look as if a null result were expected. The calls should read as plain string assignments with the same tooltip text as now.

Here `bsStr` and `kpStr` come from `EntrustConverter.GetBs(tradeCmd.EntrustBs) as string` and `GetKp(tradeCmd.EntrustKp) as string`. The same pattern appears in the sibling command classes, so it probably dates from when the converter methods returned `object`. Assigning the results straight to `string` variables only compiles if the methods now return `string`. I still need to confirm that signature in the converter rather than assume it. If it holds, `as string` does nothing and should go. Keeping the cast would imply a silent null for a non-string value that can no longer occur.

I drop the cast in this file and in every other command that uses the pattern, including the uses on `OriginCmd`. In those sibling files, the matching `(int)` casts on `SharesPerHand` and `GridCount` also go, which probably means those fields are now `int`. There is nothing to decide on edge cases. If the converter returns null for an unknown code, the string concatenation behaves exactly as before. A test should check that the tooltip text for each buy/sell and open/close combination is unchanged.